When a user cancels a DMA order, the order vanishes from the pending DMA orders list as soon as the server reports the cancel as pending, before the cancel is confirmed. The order is still live on the market at that point, and if the cancel never goes through, the client no longer shows an order that can still fill. A DMA order should stay in the pending orders until the server confirms the cancel, and only then be removed. Confirmation of the cancel should still be reported as handled.

Today the switch in OrderHandler sends DmaOrderStatus.PendingCancel down the same path as DmaOrderStatus.Canceled: both fall through to _cancelOrderHandler.Process. The cancel handler removes the DMA order from its collection, raises the pending-orders-changed event, and then returns whether the status is Canceled. So a PendingCancel report takes the order out of the dma orders collection at once and returns false. The comments in both places say so outright: "PendingCancel already removes the DMA order before the cancel is confirmed" and "PendingCancel also lands here through OrderHandler and returns false".

The cause is treating an intermediate state as final. PendingCancel means the server has taken the request, not that the order is gone. Removing it early makes the client disagree with the market until the Canceled report arrives, and for good if the cancel fails. The only code I have to change is the PendingCancel case in OrderHandler: it becomes its own case that does nothing and returns true, and Canceled keeps going to the cancel handler. I could instead add a check inside CancelOrderHandler to skip removal on PendingCancel. But that handler is written around final states, and its return value already separates Canceled from the other statuses that reach it. Keeping the decision in the routing switch leaves CancelOrderHandler alone apart from its comment. The comment should now say that only Canceled counts and that Rejected and Expired report false after removal, since PendingCancel no longer reaches it.

On the return value, I return true for PendingCancel because the report is expected and needs no work, not something unhandled. The earlier false came from reusing the cancel handler, not from a deliberate choice. I will still look at how callers of OrderHandler.Process use the result, to be sure a true here sets off nothing unwanted. Edge cases: a Canceled report must still remove the order and return true. A PendingCancel for an order the client no longer holds now simply does nothing. If the server later sends a new execution report after a failed cancel, the order should still be in place for that to update, which is the point of the change.

The test goes in the terminal tests next to the existing portfolio ones. It builds the real collections, a CancelOrderHandler and ErrorOrderHandler wrapped in an OrderHandler the way the module injects them, and a PortfolioService over the same collections. The faked ITradingApiService returns one active DMA order "D1" with status New, and the session reports IsDmaClient as true. After RequestPortfolioData(true) loads it, the test checks that GetDmaPendingOrders holds D1.

It then sends a PendingCancel report for D1 and checks that D1 is still the single pending DMA order. Finally it sends a Canceled report, checks that Process returns true, and checks that GetDmaPendingOrders is empty. This pins both halves: no early removal, and removal with a true result once the cancel is confirmed. The test needs the Enums, OrderHandlers and queue mapper data object namespaces added to its usings.